The serializer's read code for OfflineBaseData stores parsed values in generic temporaries such as typedValue and typedValue0. These names say nothing about what the value is, which makes the code hard to follow. Each temporary should be named after the field it holds, with behaviour unchanged.

In the OfflineBaseData reader, case 1 reads an int32 into typedValue and assigns it to instance.flag. Case 2 reads into typedValue0 and assigns it to instance.areaId. The numeric suffix exists only to avoid a clash, and neither name tells a reader which field is in play. Naming each local after its field (flag, areaId) makes every case read as "read the field, assign it". The locals share the switch block's scope, but their names differ, so they can't clash with each other or shadow a member.

This is purely a rename. The read order, the NoteObject call that creates the instance lazily, the last-value-wins handling of repeated fields, and the path that keeps unknown fields as extension data all stay the same. The other serializer readers and writers probably use the same generic temporaries and need the same treatment to keep things consistent. A round-trip test should confirm that flag and areaId still decode to the same values, and that a repeated field still ends with the last value.